In the collection deck screen, swapping a card between two deck slots by dragging works once, but the next drag no longer swaps. Every drag after the first should swap the cards correctly and raise no errors. Otherwise players cannot rearrange their deck more than once.

When a drag starts, DeckSwapImageMove finds the "MovingDino" object and takes its DeckSwapCards component. It then sets up the moving dino's details and its canvas. It never turns that component on. Some other part of the swap flow probably turns DeckSwapCards off once a swap ends, maybe so a stray drop cannot fire twice. So the first swap works and the second drag runs with the component off. The simplest fix is to set Swap.enabled = true each time a drag starts, right after getting the component. That is better than finding and undoing the code that turns it off, which may be there for a reason and still needs a look.

The test logs Rex in with "roar123" and opens the deck. It drags deck1 onto deck7 and checks that both slots show "Level 2" with the card numbers swapped. Then it drags deck1 onto deck2 and checks that deck2 now holds card 7 with number 2. It also checks that Engine.Exceptions is empty, so a silently broken second swap gets caught.